Sorting the residents list by name (and probably by the other sort options too) doesn't reorder what the page shows. It reorders the raw fetched recipients instead. Rows that only come from the zone side, such as Kari Lund and Rom 202, drop out. A recipient with no matching zone, Ingrid Dahl, appears. Items also lose their zone, so tapping opens the wrong kind of page. After sorting, the list should keep the same rows, each tied to its own zone.

Today SortList works on App.ServiceRecipientZoneViewModels, the recipients fetched from Dorvovo. That list includes recipients with no matching zone and leaves out zones that have no recipient. So after a sort the page shows a different set of rows than it did before. The health-and-life-situation branch makes it worse: it builds new ServiceRecipientZoneViewModel wrappers from the models, which throws away each item's zone. The fix is to sort UnfilteredItems, the merged list the page actually shows. Each branch should reuse the existing wrappers, and Back should return that list in its loaded order. Keeping a separate copy on App just for sorting doesn't work, because that copy isn't the merged list.

One edge case: rows built from a zone alone have no lifeSituation. I keep those out of SortByHealthAndLifeSituation and append them afterwards in their existing order. I map each sorted model back to its wrapper by reference. The comment on App about keeping the lists for SortList also needs updating.

The test should sort by Name and check the full order: Eva Hansen, Kari Lund, Olav Berg, Rom 202. It should check that Ingrid Dahl is absent. It should also tap Kari Lund and expect ResidentsZoneDetailsPage, which shows the zone survived the sort.